The boss and HR confirmation pages for annual leave and for representations (Wukilna) do not work end to end the way the recruitment pages do. The boss should be able to approve one waiting request and refuse another with a comment. HR should then carry out the approved one, print its letter, and cancel the refused one. Today, when HR cancels a request, the page refreshes the waiting list instead of the decided list, so the cancelled request stays on screen. Each page flow needs regression tests, and the recruitment test needs to keep passing.

The recruitment flow already has a boss test and an HR test. The HR test seeds a sector and three recruits before it opens the HR page. It then passes the approved, refused and waiting ids into HrDecides, which checks that the decided list contains the first two and that the waiting list shows the third by name. I want the same guarantees for annual leave and for representations. The controllers are getting the methods these pages need: the boss's waiting lists, the decision writes through AgelgayInformationController.Decide, HR carrying out a request, and HR cancelling one. The tests should exercise all of them through the real pages.

While wiring this up I found the bug in both HR pages. btnCancelRequest_Click takes the id from the confirmed list. After a successful cancel, though, it fills the boss-unconfirmed list. The confirmed list stays as it was, and the old comment on the Wukilna page even says so. The fix is to refresh FillBossConfirmed…ListBox and call RenderBossConfirmedComponentsNon. HrDecides already asserts that both decided requests leave the list, so this is exactly what the new HR tests will catch.

To reuse HrDecides and BossDecides across the three kinds of request, I change HrDecides to take a seed function instead of precomputed ids, and to return the ids it got. The seeding then happens after Open(page), followed by a fresh Get. Probably the session setup has to exist before the rows do, and the page has to be reloaded so its lists reflect the new data. I could instead keep passing ids and seed inside each test, but then every test would repeat that ordering. The recruitment test moves to the same shape: seed inside the lambda, then check Decisions with the returned ids.

The Option helper also needs to change. It currently matches the text starting `<option value="id"`, but Mono writes selected="selected" before the value when an item is selected. A selected option would then be missed. Matching `value="id">` works whether or not the option is selected, and it still pins the closing bracket so one id cannot match a longer one.

There are a few edge cases in the data. The Leave helper stores Gregorian dates from 2025-01-09 to 2025-01-14, and the boss page should show the start as ጥር 1, 2017. The HR leave test also needs an AnnualLeaveGeneration row for 2017 with 20 days so the staff member has days to take. On the HR representation page the waiting list's id is lbxBossUnconfirmedAnualLeaveList. The name is unclear for that page, but the test has to use it. CancelWukilnaRequest records no user, so the usual Decisions check, which compares the user column, does not fit there. Instead I query the Wukilna rows directly. The approved row should have HR_Confirmation '1', HR_UserID 1 and today's date. The refused row should have '0', a null HR_UserID and today's date.

The tests should pin down several things. The boss gets '1' and '0' with Boss_UserID 1 on both annual leave and Wukilna. HR gets '1' and '0' on AnnualLeave with HR_UserID. The letters render the expected name: "ለ ፈቃዱ አስፈጻሚ" for leave, and the representative's name for Wukilna. Both decided requests leave HR's list after a cancel, and the waiting request appears only in the waiting list with the right name.